After payment succeeds, if uploading the order or sending the email fails in the background step, the failure only goes to the console. The customer still sees success and never learns that the order may not have gone through. They should get a visible warning that shows their order number and tells them to contact support.

Right now the background Task.Run uploads the order and sends the email. Its catch block only writes "后台任务异常：" plus the message to the console. After that, HideSubmittingOverlay runs and the flow goes on as if nothing happened. The user has already paid, so a silent failure leaves them with no order record and no hint to follow up.

I'll capture the exception in a local variable declared outside the lambda. After the task is awaited and the overlay is hidden, I'll check it and show a MsgBox warning that includes orderData.OrderNo. The MsgBox is shown after the await, so it runs back on the calling context, which is probably the UI thread, and doesn't touch UI from the pool thread.

The order matters. The warning should come after the overlay is hidden so it isn't covered. It should come before CleanupPaymentResources, which keeps its current place. The success panel still follows, so I should check whether showing both reads oddly.

A test should force an exception in the upload step and check that the warning appears with the order number. It should also check that no warning appears when the background work succeeds.